The game's integration tests repeat the same setup by hand in many places. Each one makes an inactive screen or popup under GUIRoot or PopupsRoot. Each one logs a user in through the backend and waits for LOGGED_IN. Each one builds the ToroBar toolbar. The copies have already drifted apart, and one test file has its own private versions of these steps. I want these tests to share one way of doing each step so they build the scene alike and a fix lands in one place. A few test comments also tell the history of a bug instead of saying what the test checks; they should describe the behaviour.

This test file builds the scene piece by piece. For the team list, the ranking screen, the friend profile, the achievements screen, the competitions menu and the player info popup, it uses the same three statements: make a GameObject with a name, deactivate it, and parent it to GameObject.Find of GUIRoot or PopupsRoot. Another test file already has a private Under(root, name) that does exactly this and returns the object. The message and rewards popup builders in the shared helper file have their own copies too. I will use one shared Under everywhere instead of adding another copy here.

Login is duplicated the same way. StartAs calls StartLoginScene and then runs the whole sequence: DoLoginInn with a callback that asserts success, sets Account.instance.userid from the response's "userId", calls LoginSuccessful, waits up to 15 seconds for the answer, then up to 20 for LOGGED_IN. It returns useridInt. The shop tests have a near-identical StartAsUser that returns nothing. I will turn that sequence into one shared LogIn(user, password) that returns the user id. StartAs becomes StartLoginScene followed by return LogIn. The shop tests call GameRun.StartLoggedOut and then LogIn. I will keep the two different start-ups, the login scene here and logged-out there, and share only the login step. I will check where LogIn ends up, probably alongside GameRun, and whether each file needs a using static to reach it.

The toolbar is the one place where sharing is not a plain move. The local version builds ToroBarRoot while it is active and adds ToroBarBehaviour with an empty ToroBarButton. The shared BuildToroBar instead builds it inactive and gives the button a UIButtonMessage. It then activates it and steps the EngineLoop once, so its Start has found the bar before any menu's OnEnable reaches it, as happens in the real scene. The old block also put a BlackListBehaviour on PerpetuousObjectBehaviour.Instance, "the scene holds the word list on the perpetuous object", and the shared builder does not do that. I still need to check whether the team-name tests need the word list and, if so, where it now gets added.

The comment on TeamListFindsMyTeamWithTheCompetitionPointsItWasGiven explains an old mismatch between "ToroFunCompetition" and "AlbeRixCompetition". I will rewrite it to state what the test requires. The list ranks teams on the "AlbeRixCompetition"+id points that PointReward sends and MyTeamBehaviour reads, and it finds my team's position. The other files get the same kind of rewording, for example the facial tab comment.

Some edge cases matter. Under leaves the object inactive, so every caller still has to add its children and components and activate it later, as the builders here already do. The reorder has to keep that sequence. The login assertion and both timeouts must stay the same in the shared version. Otherwise a failing login would report differently than it does now.

No new test is needed, because this is restructuring. The existing tests are the check. The team list, ranking, achievements, competitions and player-info tests should pass unchanged. The StartAs-based tests should still get the logged-in user's id. The shop tests should still see the same credits after logging in through the shared helper. If a test that opens a menu with the toolbar breaks, the first place I'll look is the extra engine step or the missing word list.